The book mode tests check that the labels toggle appears in the info panel, but never check what it does. Nothing guards the behaviour of turning the labels on the book's 3D model off and on again. That means a regression in the label visibility or the pulse animation would go unnoticed.

The book mode test already reaches a state where the Grasshopper model is shown with its labels. The Legs label toggle is on and the LabelsToggle in the info panel is active. The test stops at checking that the toggle exists. I want to click it twice and check both states. After the first click, the Wings label's UILabel should be disabled and the Animation on the Labels object should not be playing. After the second click, the label should be enabled again and the Animation should be playing the "Pulse" clip specifically, not just any clip.

I'm placing these steps before the existing click on the Legs label. That way the info panel is still in its label state, and the following "Fun Fact" assertions run against the same model as before.

Checking one label, Wings, is probably enough to show that all the label texts toggle together. The key edge case is that turning labels back on has to restart the pulse animation, not just re-enable the text. That is why the second check names the clip.